In the test MonoBehaviour, the callback that handles the league-fetch result calls its parameter `getLeagueResultResult`. The doubled "Result" makes the handler awkward to read. Give the parameter a clean name so the code reads naturally, and keep the handler's behaviour and on-screen output exactly the same.

Adok_OnGetLeagues takes an ADokManager.GetLeagueResult and uses it in two places. It writes the value into txtResult.text alongside adok.LeaguesResultJsonString. It also compares the value against GetLeagueResult.donwSuccess to decide whether the league buttons get rebuilt from adok.MyLeagues. The parameter name repeats "Result" for no reason, so I'm renaming it to getLeagueResult and updating both uses inside the method.

The displayed label string "getLeagueResultResult: " is text the user sees, not an identifier, so I'm leaving it as it is. That keeps the output identical. I'm also leaving the donwSuccess spelling alone, because it belongs to ADokManager's enum and this change only covers the parameter. A parameter rename doesn't affect how the handler is subscribed, so no callers need to change. The only thing to check is that the method still compiles and that fetching leagues still rebuilds the buttons on success.